The endtest lookup for line 66 reads its Access databases from a folder path fixed in the code. When the share moves, or another station uses a different folder, the code has to be rebuilt. The folder should be configurable, and the current share should stay the default.

When SPSN is not empty, the method clears the fail message. It then sets databaseFilePath to a literal UNC path pointing at the Labtest#66 Datenbanken share, and the rest of the lookup builds on that folder. The only way to point it elsewhere is to edit the string and redeploy, so that is the problem. The library already has Omni_Class_Config with GetConfigValue taking a key and a default. Reading the path through it with a key like Endtest_Ralmelin_66_Access_Path follows the existing settings mechanism. I prefer this to adding a method parameter, because that would force every caller to change. Keeping the old literal as the default means installations without the setting behave exactly as today.

Edge cases: a configured value might lack the trailing backslash. The code probably appends file names directly, so this needs a look. An empty configured value is another case, and I still need to check what GetConfigValue returns for it. A test should pin down that the old path is used when the key is absent and that a configured value overrides it.